Opening the colour picker on a colorizable object pans the main camera sideways to that object whenever the object has MoveCameraToObject set. That should stop: starting to colour something should leave the camera where the player left it, while the picker still opens as before.

Right now, when the picker opens, the code sets ColorPicker.Color to ObjectStartColor, hands over the colorizable object and activates the UI. Then, if colorizableObject.MoveCameraToObject is true, it fetches the SmoothPanningCamera from Camera.main. It copies the camera's position, replaces only x with the object's x and calls MoveTo. That pan is the behaviour to drop. I could turn the flag off on every object instead. But the goal is that opening the picker never moves the camera, so removing the block here is simpler and cannot be undone by one object's stale setting. It also removes a possible failure if Camera.main is null or has no SmoothPanningCamera.

Once the block is gone, the Assets.Plugins.RichUnity.Cameras using is no longer needed here. MoveCameraToObject is probably unused afterwards, so I still need to check for other readers before deciding whether to remove it. A test should open the picker on an object with the flag set and let frames run. It should assert that the camera position has not changed, that the picker holds the object's start colour and the object, and that the UI is active.